When a refresh toggle fails inside the word processor's bulk attribute setters, the exception that comes back names the wrong method. Failures in the character, paragraph, section and tab-stop setters are reported as "okButton_Click" or "SetCommonCharacterAttributes", whatever method actually failed. Anyone reading a log or a bug report is sent to the wrong place. Every WordProcessorException raised by these setters should name the public method in which the failure happened, for both the disable and the re-enable call. Nothing else about their behaviour should change.

Each of the setters SetCommonCharacterAttributes, SetCommonParagraphAttributes, SetCommonSectionAttributes and SetTabStops follows the same pattern. It calls _wp.TerEnableRefresh(false), applies its changes, then calls _wp.TerEnableRefresh(true). If either call returns false, it throws a WordProcessorException whose first argument is "TerEnableRefresh" and whose second argument names the caller. Right now that second argument is wrong almost everywhere. Every re-enable failure says "okButton_Click". The disable failures in the paragraph, section and tab-stop setters all say "SetCommonCharacterAttributes". Only the disable check in SetCommonCharacterAttributes, which sits above this stretch, is probably already right, and I still need to confirm that.

The cause looks like copy and paste. These method bodies were probably lifted from a dialog's OK handler and then from the character setter, and the location string never got updated. It is purely diagnostic: control flow, the refresh calls and the conditions stay as they are. The only change is the string each exception carries.

I could replace the literals with nameof(SetCommonParagraphAttributes) and so on, or pull in the caller's name automatically. That would stop the problem coming back if these methods are copied again. I'm keeping plain string literals, though, because that matches how the rest of the file builds these exceptions. The job is to correct the strings, not to restyle error reporting across the class. Switching to nameof would be a reasonable follow-up, but it should be done everywhere at once, not in four methods only.

In scope are the re-enable check at the end of SetCommonCharacterAttributes, both checks in SetCommonParagraphAttributes, both in SetCommonSectionAttributes, and both in SetTabStops. SetTabStops never calls _wp.Refresh() after re-enabling, unlike the other three. That may or may not be intended, but it is a behaviour question, so I'm leaving it alone here. The same goes for the unchecked return value of the margin call in SetCommonSectionAttributes, which the comment already points out. The rest of the file still needs a look for other throws that carry "okButton_Click" or a borrowed method name outside these hunks.

A test would need a way to make TerEnableRefresh return false, for example through a fake or wrapper around _wp if one exists. It would then call each setter and check that the exception names that setter and "TerEnableRefresh". It should cover both the disable failure at the start and the re-enable failure at the end. If the underlying control can't be faked, a review that looks for any "okButton_Click" string left in the class is a reasonable check for now.